Lyric lines come out wrong near the end of a song and at line changes. When the last word would push the final line past 30 characters, the split overlaps by one word, the length count is off, and a line can come out empty. The lookup of the next line's syllable also picks the wrong index or runs off the end. Lines and their timing should split and align correctly.

In the line-splitting loop, when the last word (or the rest is empty) would push `lengthWithWord` past 30, the code closes the line with `lineEnd = wordStart`, sets `currentLength = wordLength` and `i = wordStart`. If the end index is inclusive, as it probably is, the closed line already takes in the word's first index. The loop probably advances `i` before the next pass, so processing resumes after the word's start while its length has been counted up front, and the word gets counted twice or skipped. I want the line to end at `wordStart - 1`, reset `currentLength` to 0 and set `i = wordStart - 1`, so the next pass handles the word from scratch. I also require `wordStart > lineStart`. Without that, a single over-long word would close an empty or reversed line and could loop forever; in that case it should fall through to the existing else branch.

The next-syllable search tests `firstStart > nextTime`, which does not change as the loop runs. It either stops at the first non-empty syllable or never stops, leaving `nextIndex == syllables.Count`, which is out of range. I'll compare each `times[nextIndex].Start` against `nextTime` and cap the loop at `Count - 1` so the index stays valid. Tests should cover a final word crossing 30, a single over-long word, and no syllable starting after `nextTime`.